The owner-drawn point symbol combo, along with several sibling list, combo and data controls, is full of casts that do nothing. There are object casts around null checks, float casts on integer sizes, and object casts on both sides of a delegate comparison. They make plain checks hard to read and hide what each statement is doing. I'd like these redundant casts gone so the code reads naturally. Behaviour must stay exactly as it is: how symbols are painted, how the pop-up form is created or reused, and how the value-changed handler is removed.

In this combo, every check on the shared pop-up form `RtPointStylesPick.Units.RtPointStylesPick.PointSymbolsFrm` casts it to object before comparing with null. That happens in the value-changed handler and twice in the drop-down logic, which reuses the form at design time and frees and recreates it at run time. The symbol painting passes `(float)(hgt - 4)` as the size to `DrawPointSymbol`. The remove accessor for the value-changed event casts both `get_OnValueChanged()` and `value` to object before comparing. Sibling controls have the same clutter: casts on `Rect` arithmetic, on `FDataLink`, and on enum zero values.

The null checks can drop the object cast as long as the form's type defines no equality operator of its own. Otherwise the plain comparison would call user code instead of doing a reference check, so that still needs a look. For the size argument, `hgt` is probably an integer, and int converts to float implicitly. Small cell heights convert exactly, so the value reaching `DrawPointSymbol` is the same. The centre arguments keep their float casts because they involve double division, and double does not narrow to float implicitly.

The delegate comparison needs care. If I stripped both casts, C# would pick delegate equality, which compares invocation lists rather than references. That could make remove clear the handler for a delegate that is equal but not the same instance. So I keep the object cast on `value`, drop it only from the getter side, and reference comparison stays in force. The comment's promise that only the stored handler is cleared still holds. The sibling dash-style list gets the same one-sided treatment for the same reason.

Tests should pin down three things. First, painting geometry: for a 40 × 20 cell at (0,0) the symbol is centred at (19, 9) with size 16. Second, the drop-down reuses an existing form at design time and replaces it at run time. Third, removing the value-changed handler clears it only when the exact stored delegate is passed, and a different delegate leaves it in place.